The shared dialogs (コピー行数指定, ニーモニック詳細) look for the main window's lists and tab control under the names リスト and TabControl1, but Form1 calls them リストビュー and タブリスト. Because of this, the detail and copy features cannot reach the selected list. The I/O register search also misses some opcodes that write to or read from registers such as $2100 and matches others it should not. Both should work correctly.

Form1 keeps its nine lists in リストビュー and its tabs in タブリスト. The shared dialog code indexes Form1.リスト by Form1.TabControl1.SelectedIndex, so I have to expose those names. I don't want to rename the designer fields, which other code probably uses. I'll declare リスト as the same array object as リストビュー, not a copy, so the lists that are filled in later show through it. It has to be declared after リストビュー so that its initializer sees the allocated array. TabControl1 can only point at タブリスト after InitializeComponent has created it, so I'll assign it in New.

ROM検索_IO_code has 130 ($82) and 220 ($DC), which are probably BRL and JML, not register accesses. It lacks 140 ($8C), 221 ($DD) and 185 ($B9). I'll fix entries 33 and 55 and append 185 as entry 68. That means the table is no longer ascending, so the comment claiming it is has to go. IO_検索コード grows to 69 elements, and both search loops must run to 68. A test image containing 8C 00 21, B9 00 21 and DD 00 21 should pin down that each of those addresses is reported once.